The on-screen keyboard's drawing code wraps every button x-position in an explicit (float) cast, even though the value is a small whole-number expression that converts to float on its own. This adds noise to an already dense layout routine and makes the row positions harder to read and adjust. I'd like these redundant casts dropped so the positions read plainly, with the keyboard looking and behaving exactly as it does now. The other GUI scripts are getting the same tidy-up, so the styles should stay consistent.

In the keyboard's GUI drawing, each row of buttons is laid out in a loop. The x coordinate is computed as an int expression such as 23 + i * 99, 23 + i * 90, 70 + i * 90 or 743 + i * 90, and then wrapped in (float) before being passed to new Rect. The y values already mix in floats through Y / 2f plus an offset, and widths and heights are float literals. The casts are the only thing that makes these lines look different from the fixed-position buttons next to them, such as the back-space, DONE and space-bar buttons.

The casts do nothing. Rect takes float parameters, and C# converts an int argument to float implicitly. The int arithmetic runs first either way, so removing the cast does not change which operations happen in integer math. The results are small whole numbers, which float represents exactly, so every button keeps the same pixel position. For example, the first digit button stays at 23 and each later one is 99 further along. One alternative is to rewrite the expressions as float math, like 23f + i * 99f. That gives the same values but is a bigger edit for no gain, so I'm simply dropping the casts and leaving the integer expressions as they are.

The character indexing into keyboard_characters is unchanged. The comment's row split of 0–9, 10–18, 19–29, 30–32 and 33–35 still holds, and so do the font-size switches around the backspace and index-30 buttons. I'm not touching the hardcoded layout itself. The other GUI scripts get a similar cleanup. Casts that are purely widening, like the float ones, are harmless to drop. Casts that narrow to int can truncate, though, so whether dropping them changes any value there depends on the types involved, and that still needs a look in those files rather than being assumed.

A check here should confirm that the keyboard renders identically. Every row's buttons should land at the same x positions with the same labels, including the row starting at 70, the short row at index 31–32, and the group starting at 743. Comparing screenshots, or the Rect values generated before and after, across a few screen heights would pin this down.